When the bus monitor is online under Mono, the Wert column of the selected signals does not visibly update. The underlying values change, but the grid keeps showing the old numbers until something else makes it repaint. On .NET it refreshes as expected. The live values need to appear on screen as they change, because that is the whole point of the monitor.

The custom DataGrid class already carries several workarounds for Mono quirks, such as checking whether a parent row on Mono's stack was deleted. What it lacks is any reaction to value changes in the bound list. The summary I am writing records why: Mono's list manager passes a row's changed value on to the grid only while that row is being edited. So when the monitor writes new values into rows nobody is editing, the grid never repaints them, whereas .NET's grid repaints on every changed row of its list.

My fix is to subscribe to the ListManager's ListChanged event whenever the data source changes, and to invalidate the grid on ItemChanged. Because the data source can be set more than once, I remove the handler before adding it so it is never attached twice to the same manager. I skip the subscription when ListManager is Nothing. I invalidate the whole grid instead of computing a single row's bounds, which keeps the fix simple. A plain Refresh inside the online loop would have been possible too, but the fix belongs at the grid so that every list it shows behaves like .NET's. One thing still needs a look: after the data source is switched, the handler stays attached to the previous manager, and that manager's changes would still trigger extra invalidations.

The test goes online, captures the pixels of EngSpeed's Wert cell, feeds a new value through ADwinSystem1.Datas(198), waits a tick, and asserts that the screen pixels have changed.